The total-versus-parts check wrongly reports errors. A total like 0.3 whose parts are 0.1 and 0.2 gets flagged because the doubles do not add up exactly. It should only report when the parts truly differ from the stated total, so users are not chasing false errors.

Right now the check splits p_2 on carriage return, newline and semicolon, converts each piece with Convert.ToDouble, sums the pieces into a double, and compares that sum to Convert.ToDouble(p) with an exact inequality. Binary floating point cannot represent most decimal fractions exactly. Adding several of them builds up tiny rounding residues, so sums that match on paper fail the != test. The error line then prints the sum with a long tail of digits.

I want the accumulator and the comparison in decimal, so each parsed value gets rounded to a clean decimal before adding. I am keeping Convert.ToDouble for parsing and casting each result to decimal. That is probably enough for the magnitudes these fields hold, and it leaves parsing behaviour unchanged. The other option is a tolerance on the double comparison, but that means picking an epsilon. Empty segments from a "\r\n" split still reach Convert.ToDouble as before. A test should show that 0.1 and 0.2 match 0.3, and that parts off by 0.01 are still reported.